The property setters on the list view control cast `value` to its own type before storing it. These casts do nothing and make static analysis and IDE hints flag the code as redundant. The setters should read cleanly, with no warnings and no change in behaviour.

In `talrarelBaseListView`, the setter of `LastScrollDirection` passes `(string)value` to `SetValue`, and the setter of `AtStartOfList` passes `(bool)value`. Inside a property setter, `value` already has the property's declared type, so both casts are identity conversions. They only add noise and trigger redundant-cast diagnostics. The getters are different. `GetValue` returns an object, so the `(string)` and `(bool)` casts there are needed and I leave them alone.

Removing the setter casts does not change which `SetValue` overload is picked, because it takes an object either way. For the bool property, the value is boxed exactly as it was before. No behaviour changes, so I don't need a new test. The existing scroll-direction and start-of-list checks should keep passing, and that is enough. Other files in this cleanup probably have the same pattern, so I'll check them too.